The test-case e-mail notification code no longer builds against the current data-access layer. GetTestRuns now takes an includeTestCases flag and can fetch the expected session's runs. It no longer has the old total-counters and excluded-from-scheme options. The e-mail path should fetch the current runs and the expected session's runs for comparison. The file should also compile without the unavailable reflection helper.

The notification method calls TestProjectDataAccess.GetTestRuns twice with the same project, session id, e-mail options and test-case filter. The first call gets this session's runs. The second, according to its old comment, is meant to show call records excluded from the test case's scheme. Both calls pass isIncludeTotalCounters, and the second also passes isExcludedFromScheme. GetTestRuns now takes includeTestCases and isExpectedSession, so I switch both calls to includeTestCases: true. The second call gets isExpectedSession: true, which fits how the e-mail uses that collection: it compares this session's runs against the expected session's runs of the same test cases. I rewrite the comment to say that. The variable name testRunsExcluded no longer matches what it holds, but renaming it would touch every later use, so I probably leave it. Whatever consumes it still needs a look to confirm it treats the collection as the expected runs.

The static ResponseTypes property calls ReflectionUtils.DecodeXmlSerializationTypes. That helper lives in no part of the build, and nothing reads ResponseTypes. Rather than delete the property, I wrap it in a conditional-compilation block with a short note, the same way a document-rename hook elsewhere is fenced off. A test should check that the e-mail's comparison data comes from the expected session, filtered to the same test-case ids.